The main window's code has drifted into small inconsistencies that make it harder to read and maintain. Some asynchronous calls are started without making clear that nobody waits for them, so the compiler warns and readers wonder whether that is on purpose. The "auto" language choice is spelled out as a bare string in several places, and the minimum sizes of the side and log panels appear as unexplained numbers repeated twice each. Please tidy this up so that the intent is obvious and the values live in one place. Behaviour must stay exactly the same.

Right now, after reading the sound settings, the form calls RefreshSignalAsync and ignores the task it returns. The auto-connect path does the same with Guard wrapping ConnectToAsync, and it also passes a trailing false whose meaning is not clear at the call site. Both are meant to be fire-and-forget, but nothing says so. The compiler flags the unawaited call, and a reader cannot tell whether the missing await is a bug. I want to assign each result to a discard so the intent is explicit and the warning goes away. I also want to drop the extra argument to Guard. Guard's signature and its other callers need a look so that the two-argument form keeps the same behaviour the false gave before. Probably that means making it the default.

The language menu compares _s.Language with the literal "auto", ignoring case, and passes the same literal to ChangeLanguage. The startup code that decides whether a --lang= argument may override the saved choice repeats that comparison. If the spelling drifts in one place, the "auto" menu item may stop showing as checked, or the command-line override may stop applying. So every site should refer to one shared value on Loc. I will keep the comparison case-insensitive as it is now.

In the resize handler, the minimums 410, 200 and 110 at 96 DPI each appear twice. Once they set the floor passed to Math.Max for the maximum, and once they set the lower bound given to Math.Clamp. The comment explains that the maximum must never fall below the scaled minimum, or Clamp gets min greater than max and throws in a narrow window. That only holds while both expressions use the same number. Naming them RightMinWidth, LeftMinWidth and LogMinHeight ties the two uses together. The values must stay the same, so the comment's example still holds: at 144 DPI the right panel minimum works out to 615 px.

The other parts of the form get the same kind of cleanup: clearer local names, removing needless null-forgiving operators, and dropping stale comments. These should be checked for unchanged behaviour too. A test should pin down that the "auto" item is checked for "auto" in any casing. It should also check that the --lang= override still applies only when the saved language is auto. Finally, shrinking the window at 144 DPI should clamp the right panel to 615 px without an exception, and the left and log panels should clamp to their scaled floors.